The Construction class has local variables with meaningless names like text, text2, attribute, attribute2, attribute3 and value2. They appear where the interpreter context is built, in the XML read of the resource stock, and in the XML write of the world position. Anyone reading or changing this code has to work out what each one holds. I want these locals renamed to say what they carry, such as the affinity mapping key and value, the stock count, property name and amount, and the world position. Behaviour, the save format and the registered context keys must stay exactly the same.

Three spots in Construction use placeholder local names. First, the interpreter context setup puts the literal "AffinityMapping" in text and AffinityMappingName in text2. If text2 starts with that prefix, the prefix is stripped, and then context.Register(text, text2) runs. Second, ReadXml reads the "Count" attribute into attribute. It allocates CurrentConstructionStock only when that value is greater than zero, and for each Stock element it reads "PropertyName" into attribute2 and "Value" as a float into attribute3. Third, WriteXml copies WorldPosition into an IXmlSerializable named value2 so it can be passed by ref to WriteElementSerializable. None of these names says what the variable holds, so the existing comments have to do that job.

I'm going with a rename only. The new names are affinityMappingKey and affinityMapping, then stockCount, propertyName and stockValue, then worldPosition. I considered a bigger rework, such as inlining the prefix constant or dropping the ref temporary. I'm leaving those out. WriteElementSerializable takes its argument by ref, so a local is still needed. Inlining the key string would also split one literal into two uses, which risks the registered key and the stripped prefix drifting apart. The value in WriteXml stays named value because it is at least generic-correct. I'll avoid stockCount shadowing anything in the class, and I'll check that no field or property is already called propertyName, stockValue or worldPosition in this scope. The comments already explain the prefix stripping and the null stock handling, so they stay.

The edge cases carry over unchanged as long as the rename is mechanical. A Count of zero or less still leaves CurrentConstructionStock as whatever the constructor set, which the comment says is null after the default constructor. A name without the prefix is still registered as-is. The loop bound stays strict, i < stockCount. The read order of attributes relative to ReadStartElement("Stock") must not move, because GetAttribute reads from the current element. No other files need to change, since every renamed identifier is a method local.

For tests, I'd pin down a round trip. Write a construction with a few resource stocks and a world position, read it back, and compare property names, stock values, the position, and the count-zero case staying null. I'd also pin that the interpreter context registers "AffinityMapping" with the prefix-stripped value for names that carry the prefix and the unchanged value for names that don't.